The test that prepares a bout by pressing Enter in the bout number field picks the timekeeper, four judges and central judge with its own copy of the loop that Bout.Prepare also runs. The two copies can drift apart. Both paths should pick officials the same way.

Today Bout.Prepare clicks CARGAR, sets the bout number, and loops over Crono_txt, Juez1_txt through Juez4_txt and Juezcentral_txt. It sets each one's SelectedIndex to -1 and then to its position, so every combo really fires a selection change. Then it clicks PREPARAR. The BoutTests case that checks the Enter key path cannot call Prepare, because Prepare itself clicks PREPARAR and that would defeat the point of the test. So the test repeats the same six-combo loop inline.

I am moving the loop into a public helper in the Bout module, PickOfficials, and having both Prepare and the test call it. The alternative, giving Prepare a flag to skip the final click, mixes two ways of preparing a bout in one routine. The reset to -1 has to stay so the SelectedIndex change still triggers when a combo already holds that index. The test still asserts that Enter leaves INICIAR as the button text and shows the bout number in Numcom_lbl.